The troubleshooter step base class keeps a reference to the main troubleshooting logic that it stores during setup but never appears to use. The related IMU test page also imports namespaces it does not need. Dead state and unused imports make the troubleshooter harder to read and maintain. I want both cleaned up without changing behaviour.

SC_TroubleShootStep has a protected field, mainLogic. SetupTest assigns it from mainScript, right between waking the test assets and calling SetSingleAssets(false). Nothing in this class reads it. Because the field is protected, a subclass might still depend on it, so before I delete it I need to search the derived steps, including the Nova ones such as NovaTS_ValidateStep and NovaTS_IMUTest. If any of them read mainLogic, they will stop compiling. If that happens, I will probably pass the script through where it is needed rather than keep a shared field that is half used.

SetupTest keeps its SC_TroubleShootLogic parameter, so overrides and callers do not change. In NovaTS_IMUTest, the SGCore and SGCore.Util usings look unused given the types it references. The compiler will confirm whether that is right. No behaviour changes, so a clean build is the main check. I will also open each troubleshooter step to confirm its assets still toggle as before.